The byte-splitting methods on the code-splitting classes take their input under misleading names. The base DisablePage and InsertActivator call the raw input bytes `activeUri`. The overrides use `activeUri` in some places and `list` in others. One override also uses throwaway locals such as `a`, `b` and `src`. Anyone reading or calling these methods has to work out that the argument is just the encoded bytes to split. I want one clear, consistent parameter name across the base methods and every override, and readable local names. Decoding behaviour must stay exactly as it is.

Today the base class declares `DisablePage(byte[] activeUri)` and `InsertActivator(byte[] activeUri)`. Both walk the array with an index `i`. A byte below a threshold becomes a one-byte code. Otherwise the method builds a two-byte code from the lead byte scaled plus the following byte, and stops early if the lead byte is in last place. `DisablePage` collects `DialogStack` segments with `AllocateSymbol`, `PublishTreeNode` and `AttachToolbar` set. `InsertActivator` only appends the decoded text to a `StringBuilder`. Nothing in either method has anything to do with a URI, so `activeUri` tells the reader the wrong thing about the argument.

The need is naming, not behaviour. The overrides each picked a parameter name: two mirror `activeUri`, another uses `list`, and the table-driven override also uses `a`, `b` and `src` for the segment list, the current segment and the decoded code. I plan to call the parameter `bytes` everywhere, since it says exactly what comes in. In the table-driven override I will rename the locals to `segments`, `segment` and `code`. The first two match the lead-byte override's `segments` and `segment`, and all three describe the values.

I considered renaming only the base methods and leaving the overrides alone, because C# does not require override parameter names to match. That would leave the mismatch that causes confusion. It is also a real hazard: a call with a named argument binds against the static type of the receiver. A caller using a name through a derived type would then need a different name than one going through the base. Aligning every override on `bytes` removes that. I am deliberately not touching the lines that obtain thresholds, step sizes and scale factors through `LineTableEditorAttribute.AllocateDockingPane`. What those calls produce is unclear to me, and changing them is outside a rename.

For edge cases I want to confirm the rename is purely mechanical. Each occurrence of the old name inside the loops must become `bytes`, including the length checks, the lead-byte range tests and the index `i + …` reads of the trailing byte. If I miss one, the build fails rather than behaviour silently changing, because `activeUri` and `list` will no longer be in scope. Loop structure, early `break`, index increments and the empty-string handling for the sentinel mapping all stay the same.

Beyond these methods I still need to search the project for callers that pass arguments by name, such as `activeUri:` or `list:`. They would stop compiling and need updating. Any documentation comments that refer to the parameter by its old name should be brought in line too. The summary comments on these methods describe behaviour rather than the parameter, so they probably need no edit.

Since behaviour must not move, the useful tests are characterisation tests run before and after the rename. For the base class, feed a byte array mixing values below and above the threshold. Assert the segment codes, the texts and the concatenated `InsertActivator` output. Also include a case ending in a lone lead byte, to pin the early stop. For the lead-byte override and the table-driven override, do the same with inputs that hit single codes and pair codes. Results should be identical to the current output.